The coupon code refers to the same IWorkstation dependency by several different names. It appears as alohaController in the split-check service and in the coupon handler, as m_m_AlohaController in the storage class, and as workerDelegates in the dialog handler. These names describe an older concept and make the shared dependency hard to recognise across classes. Each should use one consistent workstation-based name for this dependency, and behaviour should stay exactly the same.

SplitCheckCouponService keeps its IWorkstation in a field called m_AlohaController. It takes that dependency through a constructor parameter named alohaController and guards it with ArgumentNullException("alohaController"). RemoveCoupon calls DeletePromotion through the field, and the table-context code calls GetPromotionsForChecksOnTable through it. The type is already IWorkstation, so the name is misleading, not wrong. The same dependency shows up as m_m_AlohaController in GivexStorage, whose constructor parameter is also oddly called m_AlohaController. CouponDialogHandler calls it workerDelegates. CouponHandler builds both the storage and the split-check service from one instance, so the inconsistency spreads across a single object graph.

I'll rename the field to m_Workstation and the parameter to workstation, and do the same in GivexStorage, CouponHandler and CouponDialogHandler so every holder reads the same way. The ArgumentNullException parameter name has to change too, so it keeps matching the real parameter. That is one change a caller could see: a test or log that checks for "alohaController" as the ParamName would need updating. Callers that pass arguments by position are unaffected. Named arguments using alohaController: would break, and I still need to search for any. I am not adding an interface or wrapper, because the type is already correct. A test should confirm that a null workstation throws with ParamName "workstation" and that DeletePromotion is still called on the injected workstation.